The file logger starts a new log file every second, so a busy day leaves a folder with a huge number of tiny files that are hard to browse and search. Each logger name should write to a single file per day instead, with entries appended in order.

Right now the logger writes into a year/month folder under LogFilePath and names each file with a timestamp down to the second plus the UTC offset, followed by the logger `_name`. Only entries from the same logger in the same second share a file, so ordinary logging fragments into one file per second. The fix is just a coarser stamp: keep the date, drop the time and offset. The StreamWriter already opens with append set to true, so every write during the day lands at the end of that day's file. The folder layout does not need to change, and neither does the comment's point about appending, which I'll reword for the day granularity.

One edge case is a write just after midnight. It opens the next day's file, which is the intended split. Both the folder path and the file name call DateTime.Now separately, so at a month boundary they could disagree by one call; that is no worse than it is today. Every write within a day now goes to one shared file, so if several processes or threads log under the same name they will contend for it more often. It is probably worth checking how writes are serialized nearby. A test should confirm that two entries written at different times on the same day end up in one file named with the date and `_name`, in order.